The wander-style slither action still reads the snake body through the controller's old public fields, `m_Body` and `m_ItemDied`. Those fields are being replaced by the `Body` property and the `Dying` flag across the game actions. The action needs to build against the new API. It should keep its current behaviour: finish once the snake is dying, and steer relative to the current head heading.

Right now the action's update finishes the action when `m_Controller.m_Body.m_ItemDied` is set. On each think interval, which runs when more than `m_ThinkInterval` has passed since `m_LastThinkTime`, it takes the head's `up` vector from `m_Controller.m_Body.m_Head`. It then rotates that vector about Z by a random angle between minus and plus `directionAngleRange`. The controller is moving to a `Body` accessor, and the death flag is now `Dying`, so these two reads stop compiling. The fix is a straight rename. Everything else stays as it is: the random rotation, the interval check and the early `Finish()`.

The sibling turn and sweep actions move to `Body` and `Dying` in the same way, and the position and rotation getters and the spawn and compensation code move to `Body`. Keeping every site consistent matters more than adding anything here. `Dying` may become true at a slightly different moment than `m_ItemDied` did, and that still needs a look. A test should confirm that the action finishes as soon as the body reports `Dying`, and that new headings stay within the configured angle of the current head direction.